In the PowerShell view, the local that holds the machine profile path is named `preset`. That name reads like the preset's profile, so the equality check and the status line are easy to misread. A comment has to apologise for it. The variable should be named for what it really holds, so the code explains itself. Behaviour and displayed text should not change at all.

Right now the local `preset` is assigned `PowerShellKit.ProfilePath`, which is the machine profile. The code then uses it three ways. It is one side of the `presetSame` comparison against `PowerShellKit.PresetProfile`. It is the path whose size and last-write time go into the "изменён" line. And it appears in the "нет:" fallback. Someone reading `File.ReadAllText(preset) == File.ReadAllText(PowerShellKit.PresetProfile)` could easily think the preset is being compared with itself. The comment above the local exists only to warn about that. The fix is a rename, to `profilePath`, with the comment cut down to a plain note that this is the machine profile path and not the preset's. I am not renaming `presetSame` or `profile`, because those names already describe what they mean.

This is a pure rename of a method-local, so nothing outside this method is affected. I still need to catch every use inside the method, or the build breaks or, worse, a stale use compiles somehow. The conditions, format strings and the both-files-must-exist rule stay exactly as they are. A test could pin that `presetSame` is false when either file is missing and true only when the texts match exactly. It could also check that the profile line shows the machine path.